In the SQL text editor's tokenizer, quoted strings end at the wrong place. A double quote ends a single-quoted string early, and '' inside a single-quoted literal is not treated as an escaped quote. Strings should end only on their own quote character so highlighting stays correct.

The string-reading routine calls Consume() for the opening quote and throws the character away. Inside the loop, any '"' or '\'' is handled as a possible terminator, whatever quote opened the string. So a literal like 'say "hi"' closes at the first double quote. The single-quote branch is worse still: after a single quote it looks for a following double quote as the escape pair, not another single quote. So 'it''s' ends too early, and '"' is wrongly read as an escape.

I plan to keep the value Consume() returns as the opening quote. Each quote branch will then only run when c matches that quote. The single-quote branch will check LA(0) == '\'' for the doubled escape, the same way the double-quote branch already does. The comment needs fixing too. A quote character that does not match now falls through to whatever the loop's default branch does, which probably just consumes it as content. I should confirm that.

Tests should cover 'it''s', "a""b", 'say "hi"' and "don't", and check that each string ends exactly at its own closing quote. They should also check that line and column tracking across newlines is unchanged.